The section-divider comments in the SyneDor tests point to tracker issues ("issue 9", "issue 10") and a notes document (ROUTES.md) that readers of the code cannot follow. The main form points at a working-notes path the same way. The comments should describe only what each section covers, so they stay meaningful without those outside references.

Right now the test class groups its facts under divider comments such as "start and settings (issue 9)", "SQL Server (issue 10)" and "the WebApi (ROUTES.md)". FrmMain has a matching divider that names the notes path /work/notes/ROUTES.md. Those parentheticals tie the source to a planning document and issue numbers that mean nothing to anyone reading the code later, and they go stale once the work they tracked is finished. The section names already say what each group is about.

The fix is purely cosmetic. I keep each divider and its descriptive label and drop only the parenthetical reference, in both the test file and FrmMain. I'm not rewriting the labels or regrouping tests. Behaviour doesn't change, so no test needs to pin anything down. I'll still search the rest of the project for other mentions of ROUTES.md or issue numbers in comments and clean those up consistently.